The test comments in the IT6500 test project begin with labels like "J2:", "J7:" or "J13, J7:". These labels point to a numbering scheme that a reader cannot look up anywhere, so they only add noise in front of otherwise clear descriptions. We want every test comment to read as a plain sentence that says what the test checks. Each sentence should start with a capital letter. Nothing else about the tests should change: no names, attributes, data or behaviour. This matters because the comments are the first thing a reader sees when a test fails.

Each test method in this file has a one-line comment. Examples are InitializeShowsTabs-style theories, GetDataFollowsTheMeters, ActionsSwitchTheOutput, OnlineWithoutInstrumentStaysOffline, OfflineStopsRunningSweep, ConfigDialogSetsOvpAndLimits and PlotMenuOpensOnRightClickAndZoomBoxToggles. Every one of these comments starts with a tag such as "J2:", "J7:", "J24:" or "J25:". After the tag comes a lower-case description. The tags are the only part that refers to something outside the code, and nobody reading the tests can resolve them. Two tests even share "J7:", which makes the tag useless for telling them apart.

My fix is to strip the prefix and capitalize the first word, so "J4: the offered actions switch..." becomes "The offered actions switch...". I considered two alternatives. One is to replace the tags with the test method names, but the method names are already right under the comments. The other is to expand each tag into some fuller reference, but there is nothing in the project to expand it to. A plain sentence is the smallest change that leaves the description intact.

There are a few edge cases. Where a comment begins with "online", the capital gives "Online", which still reads naturally. Some comments elsewhere name several tags, like "J1, J5:" or "J13, J7:", and the whole list has to go. Some comments run onto a second line, as in the start tests. Only the first line carries the tag, so the continuation stays as it is. In the other files, one comment begins with the identifier grdScan. Capitalizing it gives "GrdScan", which no longer matches the control's name exactly. I accept that for a consistent sentence start, but it is worth a second look. The string constants, the Tabs array, the InlineData rows and the test bodies must stay untouched. The change should be limited to comment text.

The same pattern of tags appears in the other test files: the start tests, the battery/DCR/profile tests and the fast-set/program tests. So I make the same cleanup there in one pass, then search the test project for any remaining "J<number>:" prefixes so none are missed. There is no behaviour to pin down with a new test, because only comments change. The check is that the project still builds and the existing tests pass unchanged.